The garage screen talks to the shared coin/star bar through a controller that is not the one the menus actually run, so it does not work against the live bar. Escape should leave the garage only when the store is not open. A successful upgrade or motor purchase should refresh the coin count in the bar's garage layout. A purchase the player cannot afford should open the store. Reopening the garage should reuse the existing bar. The level, loading and main menu screens need the same behaviour, so all of them must use the same bar.

Today the garage controller calls `CommonUIController.instance` everywhere. Update reads its `IsShowStore` flag to decide whether Escape may close the garage. The upgrade and buy paths call its `display`, `GarageDisPlay` or `ShowStoreUI`. `setCommonUI` checks whether it exists so an already-created bar is re-parented under `up` and not made again. The bar the menus actually drive is `CommonClickUI`. It already tracks an open store with `isPurchase` and opens the store from its add-coin button. So the garage should move onto that component. I do not want to keep a second controller that mirrors its state.

To do that, `CommonClickUI` needs a static `instance`, assigned in Awake. That gives the last bar created, which fits the create-once-and-reuse pattern in `setCommonUI`. It also needs a public `ShowStoreUI` that the add-coin click delegates to, so the button and the garage's "not enough coins" branch open the store the same way and both set `isPurchase`. It also needs a `GarageDisPlay` that sets sign 45 before the normal `display`. The garage then swaps `IsShowStore` for `isPurchase` and calls those methods. The same swap has to go into the level, loading and main menu controllers, including the two watch-video coin rewards.

Edge cases: Update dereferences the instance without a null check, so it relies on `setCommonUI` having run first. I still need to check where `isPurchase` is cleared when the store closes, or Escape would stay blocked. Tests should pin these down: Escape is ignored while the store is open and works again after it closes; an upgrade or motor buy with enough coins refreshes the bar with the garage sign; a shortfall opens the store; opening the garage twice reuses the single bar.